The car selection screen's count labels don't show the saved video/share counts when the screen opens, so players can't see how far along each vehicle's unlock is. Each label should show its vehicle's stored count as soon as the screen appears, so progress toward video or share unlocks is visible.

CarSelectionUIHandler has nine count labels, countText through countText8. As far as this file goes, nothing fills them with the stored counts when the screen loads, so they keep whatever placeholder text they had in the scene. The counts live in PlayerPrefs under the StaticVariables keys sv_videoCount and sv_videoCount2 through sv_videoCount9. VehicleVideoManager probably writes them as videos are watched or shares are made. So the data exists; it just never reaches the screen on entry.

I'll add a Start method that reads each key with PlayerPrefs.GetInt and writes it into the matching label. The order matters. countText gets sv_videoCount, and each labelled countTextN after that gets sv_videoCount(N+1). I still need to check this against how VehicleVideoManager indexes vehicles, or the wrong vehicle's count will show.

Start is enough for showing values on entry. It won't refresh a label if a count changes while the screen is open, so I'll check whether VehicleVideoManager already updates these labels. A key that was never set returns 0, so a new player sees zeros, which is fine.

A test should set distinct values for all nine keys, load the screen, and assert that each label shows its own key's value.